In `Computed`, the field holding the WinForms control it writes to is called `Allocator`, and so is the constructor parameter. That name says nothing about what the object is, which makes the class harder to read. Both should carry names that make clear they refer to the target control.

`Computed<T>` stores a `Control` in a field named `Allocator` and receives it through a constructor parameter `allocator`. Both the `Value` setter and `Invoke` look up `Property` on that control by reflection and call `SetValue` on it. The object is simply the control being updated, so "allocator" is misleading. I'm renaming the field to `Control` and the parameter to `control`, and updating the three places that use the field. I'm choosing `Control` to match its type rather than something like `Target`. Within the class, `Control.GetType()` resolves to the field, not the type, so the reflection calls keep working as they do now.

This is only a rename. Reflection lookup, the repeated `Del()` evaluation and the throwing behaviour described in the comment all stay as they are. The parameter rename could break callers that pass `allocator:` as a named argument, so that usage probably needs a search across the project. The field is private, so nothing outside the class depends on it. An existing test that sets a property through `Invoke` should still pass unchanged.